The scheduled-report manager has small naming and tidiness problems that make it harder to read and maintain. The protected helper that saves a new scheduled report and returns it is named as if it were a past-tense adjective ("created...") instead of a verb. `scheduleReport` computes a template id string that nothing uses. Two statements that set the serialized options parameter end with a doubled semicolon. This is part of a wider naming cleanup across the managers and controllers. I want these tidied without any change in behaviour, so the code reads cleanly and does not mislead the next person.

In `scheduleReport` I take the username from the current HTTP context and map the template upload directory. I also build `tid` from `options.TemplateId.ToString()`, then call `createdScheduledReport` to save the row and get an id back. Nothing later in the method reads `tid`, but I will search the full method body to confirm that before I delete it. The helper's name reads like "a created scheduled report" when it actually does the creating, so `createScheduledReport` is the natural verb form. Because it is protected, a subclass or other caller could refer to it. I need to search the project for `createdScheduledReport` and update any other uses, or the build breaks.

The doubled `;;` appears twice: once in the insert path inside the helper and once in the update path where the name, options and id parameters are set. C# treats the extra semicolon as an empty statement, so removing it changes nothing at runtime. It is just noise.

I am renaming rather than adding a wrapper or keeping the old name as an alias. Other managers and controllers are getting the same treatment: `getTemplatesZipStream` becomes `getReportsZipStream`, the misnamed `templateExists` flag becomes `templateGone`, and `handlerForMultiPartWithCLRF` becomes `handlerForMultiPartWithCRLF`. Leaving the old spelling behind would undercut that cleanup. No SQL, parameter types or serialization change, so there are no new edge cases. A test only needs to show that `scheduleReport` still saves a report, returns it with its id, and stores the serialized options and owner exactly as before. A compile of the whole solution is what catches any missed caller of the renamed method.